The form's menus always show their built-in text, even when the user's interface language is German. German users should see German menu captions such as "Datei" and "Seite merken". The product name "Selravio" stays as is. Users in any other language, for example French, should keep the text as written.

Today Form1's menu items, such as ToolStripSplitButton1 with "File" and BookmarkPageToolStripMenuItem, probably get their captions from fixed strings in the designer code. The thread's CurrentUICulture therefore has no effect. What is missing is a German resource set for the form that the form picks up when it is built under a German UI culture. The product name "Selravio" stays the same in every language, so it should not be translated. Cultures without a translation, like fr-FR, should fall back to the neutral text. I still need to check how the form sets its captions and whether it is marked Localizable, so that resources are actually read.

The test needs to pin down three things. Under de-DE the form shows "Datei" and "Seite merken" and keeps "Selravio". Under fr-FR it still shows "File". Because the test changes the thread's CurrentUICulture, it must save the old culture first and restore it in a Finally block, so other tests are not affected. It also needs to close each form it opens.